Private tag rules in the DICOM anonymizer attach elements to the wrong private creator when a group has more than one creator. For example, (0029,10xx) belongs to ACME and (0029,11xx) to OTHER, but the OTHER block can be treated as ACME's, or the other way round. Rules for one vendor's block can then remove or change another vendor's data. Each private element should be matched to the creator that actually reserves its block.

Right now the loop in the anonymization pass keeps a running `currentPrivateCreator`. Whenever it sees a private tag with element in 0x0010–0x00FF, it stores that creator string and hands it to every later private item. Tag order puts all creator elements in a group before their data elements. So with ACME at (0029,0010) and OTHER at (0029,0011), the last creator seen is OTHER, and both (0029,1010) and (0029,1110) get OTHER. The ACME rule then misses its element, and an OTHER rule could hit ACME's data. The creator is not "the last one seen". It is fixed by the block: the high byte of the element, xx in (gggg,xxyy), names the creator slot (gggg,00xx).

So I'll drop the state and look the creator up directly for each private item. I build a tag from the group and `Element >> 8`, then read its string from the dataset. This no longer depends on enumeration order. It also works because removal is deferred, so creators are still present during lookups. For creator elements themselves, `Element >> 8` is 0, so the lookup targets (gggg,0000). I need to check how `GetString` behaves when that tag or a block's creator is missing, since it may throw rather than return null. A test should put two creators in one group and assert that only ACME's (0029,1010) is removed while (0029,1110) keeps "other data". A single-creator OTHER case should also stay untouched.